After "Sync now" lands new temporal versions in the company file, the sync workspace does not refresh. Only the initial import triggers a reload, so the evidence a user just synced stays out of view until they navigate away and back. The workspace should refresh automatically after a sync lands evidence.

Today SyncWorkspaceViewModel subscribes to Connection.InitialImportCompleted, plus PropertyChanged and SyncRuns.CollectionChanged, and unsubscribes from all three in Dispose. A later "Sync now" that writes new versions raises nothing the workspace reloads on. The connection dialog view model is gaining an EvidenceLanded event for exactly that moment. The simplest fix is to route it into the existing OnInitialImportCompleted handler, because the refresh work is the same: re-read what the company file now holds. A separate handler would only duplicate that logic. I still need to check whether OnInitialImportCompleted does anything specific to a first import. If it does, I would split it rather than reuse it as is.

The unsubscribe goes in Dispose beside the others so the workspace doesn't leak or react after it is torn down. Separately, the connection VM now computes the frontier the same way before and after sign-in, so a bound QBO file counts as established. That probably matters for the binding logic that decides when Sync now can run at all. A test should raise EvidenceLanded and assert that the workspace reloads, then dispose the workspace and assert that a later EvidenceLanded no longer reaches it.